The dataset-tree refresh, snapshot-merge and path-insertion code refers to node and model members by names the types no longer carry: Id, FullPath, DisplayPath, Children, Snapshots, StorageErrors and DataErrors. Other parts of the project already use descriptive camelCase names such as nodeId, normalizedPath, path and displayPath. This code should use the same member names so the project builds again and stays consistent. Refreshing XER files, merging snapshots, recording and clearing storage or data errors, and inserting paths into folders must behave exactly as before.

This code rebuilds the opened-dataset tree. refreshNode walks folders and rebuilds one only when a child changed. refreshXerFileNode looks up the parse result for a file by its node id. On failure it records a storage error and queues every snapshot for removal. On success it sorts the project infos and calls mergeSnapshots. mergeSnapshots walks existing and fresh snapshots in step: it flags missing ones with snapshotNotFoundMsgs, and for matches it queues error removal when the model has a storage or data error for that id. addPathToFolder descends by display-path segments and creates folders or XER files as needed. All of it reads node and model members through names like Id, FullPath, Children and StorageErrors.

The problem is only in naming. The code that changes alongside this file uses folder.normalizedPath, xerFile.path and existingFile.nodeId, and NodeStats and the project model also move to descriptive names. So the members this code reaches for no longer match, and it will not compile until it uses the same vocabulary. I am not changing logic, only how members are reached.

The one real decision is what FullPath maps to, because it meant different things on the two node kinds. On OpenedXerFile it is the file's full path, which the path-matching code elsewhere compares with string.Equals against xerFile.path, so it becomes path. On OpenedFolder it is the prefix that the same matching code tests with path.StartsWith(folder.normalizedPath). Elsewhere folder.normalizedPath.Length - 1 is used as a separator position, so it probably ends with a separator. So a folder's FullPath becomes normalizedPath, not path. If I swapped these, constructing OpenedFolder or OpenedXerFile would quietly store the wrong string, since both are strings and the compiler would not complain. I also keep the constructor argument order unchanged: id, path, display path, then children or snapshots.

Everything else maps one to one. Id becomes nodeId on folders, XER files and snapshots alike. Snapshots becomes snapshots, Children becomes children, and DisplayPath becomes displayPath. On the model, StorageErrors and DataErrors become storageErrors and dataErrors, probably still int-keyed dictionaries, given the ContainsKey calls. I leave the error tuples keyed by node id, so the entries added to storageErrorsToAdd and errorsToRemove refer to the same nodes as before. The rebuild-only-if-changed check in refreshNode and addPathToFolder, which uses isSameObject, does not change.

Other places still need a look. They include popNodes and discardNodes, tryFindIndexOfFolderWithDisplayPath, tryPickXerFileWithDisplayPath, createOpenedXerFile, the sort-key helpers, and the folder-chain wrapper, which probably read these members internally. Any other caller that still uses the old names also has to move, or the build stays broken. The untouched lines in the parse-success branch already use lowercase fields such as xerFileProjects.normalProjects, which fits the direction.

A test should pin down that behaviour holds. A failed parse of a file with snapshots should return a new file node with an empty snapshot array, plus one storage error keyed by the file's nodeId. A failed parse of a file with no snapshots should return the same node instance. In a merge, an existing snapshot with no fresh match should produce a not-found error under its nodeId. A matched snapshot that had an error should land in errorsToRemove. Inserting a path into a folder that already contains the file should return the same folder and set fileNodeId to the existing node's id. New nodes should keep the folder's normalizedPath and the file's full path in the right slots, so a later prefix or equality lookup still finds them.